The test base class can only start a real-time game. Because of that, several test classes carry their own copies of the keystroke sequence for starting a turn-based game, and their own frame-polling waits. The shared test base should start either mode and provide that wait, so the suites stop duplicating this code.

Today StartGame in the GameTest base always types enter, one right, then enter, so the mode is fixed at real-time. LevelTests keeps a private StartGame(int _mode) that loops the right press _mode times. CombatTests inlines that same loop, and MenuTests types two rights by hand. MinigameTests and FishingTests each define their own Until. One steps 10 frames at a time and the other steps 5. I'll give the base StartGame an optional _mode defaulting to 1, so the existing no-argument calls keep the same keystrokes. I'll also lift the 5-frame Until into the base as protected static, because FishingTests calls it statically. With Until now 5-frame, the minigame waits poll more finely under the same budget.

Then I delete the local copies and route the inline sequences through StartGame(_mode) or StartGame(2). For WorldSkillTests I use StartGame(). Because xunit's Assert may not be imported in the base file, I'll qualify it as Xunit.Assert. The existing suites, turn-based included, should still pass; MenuTests' turnBased check covers mode 2.